In the data check routine for the report form, the two local variables that hold the row and column of a negative cell are named strChinese and strInterger. These names say nothing about what they hold and include a misspelling, so the validation logic is hard to read. They should be renamed to describe row and column, with the behavior and message left unchanged.

CheckData walks the controls in panel33. When a cell fails the greater-than-or-equal-to-zero check, it takes two characters after the first 'R' in the control name and two after the first 'D'. Those become the row and column. After the loop, if both strings are still empty the method returns true. Otherwise it shows a message built from them and returns false. The variables carrying these values are strChinese and strInterger, which misdescribe their contents; the comment already explains that the values are a row and a column. I want to rename them to strRow and strColumn everywhere they appear.

This is a pure rename of locals inside one method, so nothing outside it is touched. The Substring logic stays as it is, and so do the empty-string check and the message text. Only the last failing cell is reported, and that stays the same too. A test only needs to confirm that a negative value in a control such as x_edtR05D17 still yields the same row-05, column-17 message and a false return.